When a WCF service call times out or fails with a communication error, the catch handlers call Close() on the client proxy. On a faulted channel that can throw again or block. The error paths should shut the proxy down cleanly so callers still get the "FAIL" response array back.

Each service wrapper catches TimeoutException and CommunicationException and fills the response array with "FAIL" plus either "TimeoutException" or the exception text. It then calls Close() on the proxy: BonusClient here, and client, MPS and MBClient in the sibling wrappers. Close() attempts a graceful shutdown. After a timeout or communication error the channel is usually faulted, so Close() tends to throw a CommunicationObjectFaultedException from inside the catch block. That escapes the handler, and the caller never receives the "FAIL" result. Close() can also hang until its own close timeout expires.

Abort() tears the channel down immediately without throwing, so I'm switching every one of these error-path calls to it. I'm leaving the surrounding structure and the success path alone.

A few catch blocks in other files don't visibly call Close(), so I should check those, along with the remaining wrappers. Tests should simulate a timeout and a communication failure and confirm that the method returns "FAIL" with the expected second element and does not throw.